Inside the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO sources, references to the framework's root CoDIA namespace can resolve to the project's own ZenbeFen.Components.CoDIA namespace. This leads to wrong or failed name lookups. Every CoDIA import in this device model should clearly point at the framework namespace, written the same way in every file.

This file imports seven framework namespaces, among them CoDIA.Infrastructure, CoDIA.Services and CoDIA.BasicDataTypes, all written as plain CoDIA.… paths. Its own namespace is ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so the name CoDIA also exists inside the project. Any CoDIA lookup made inside that namespace probably binds to ZenbeFen.Components.CoDIA first. Sibling files that place their usings inside the namespace block are the clear case. Here the usings sit at file scope and probably bind correctly today, but I want one consistent form that cannot break.

Renaming the project namespace would touch far more code, so I'll prefix each CoDIA path with global::. That includes alias usings such as Infra= and DataObjects= in other files. In this file all seven imports stay and only gain the prefix. Some sibling files have imports that no longer seem needed; those become commented out, and whether they are truly unused still needs a look. A clean build of the whole ZENVATRO model, with no unresolved CoDIA types, is the check that matters.